The deep-link test for opening a shared trip link drives the other user through a bespoke `BackendClient` helper instead of the same path that user's real app would take. We want it to create the trackee the realistic way: sign in, verify a phone number, plan a trip naming a tracker, then start it. That way the share link it opens reflects real backend behaviour.

Right now the share-link test builds a `BackendClient` over `s.Backend` and calls `SignIn("Ravi", "ravi@example.com")`. It then calls a parameterless `StartTrip()` and reads `linkId` from the share route through `Get`. The notification tests have been reworked around a public `OtherUser`. That class signs in with first and last name, email, token and device id, verifies an OTP for a contact number, and starts trip instances only from a planned schedule. So this test is the odd one out. It starts a trip with no plan and no verified number, which the backend's own routes probably wouldn't produce.

I'll switch it to `new OtherUser(s, "Ravi", "Kumar", "ravi@example.com", "9800000001")`. It will start a trip from `PlanTrip("9800000009", DateTime.Today, 0)`, the same tracker number the other tests use. `OtherUser.Send` takes a full path and returns a `JsonElement`, so the share lookup uses `"api/users/{ravi.Id}/tripInstance/{instance}/share"` and reads `linkId` with `GetProperty(...).GetString()`. The assertion stays the same: the landing activity's extras carry `TAG_TRIPTRACKEE_ID` and `TAG_TRIP_ID` equal to the trackee id and instance. Whether `BackendClient` is still used elsewhere needs a look before removing it.